We need a stable, compact key derived from arbitrary text such as a connection string. It should be usable as an identifier without exposing the text itself. Today the short GUID helpers only convert existing GUIDs, so callers have no consistent way to turn text into such a key.

The extension class already has ToShortGuidString for a Guid and FromShortGuidString to parse one back. There is no path from an arbitrary string to a short GUID. Callers that need a key for text like a connection string would otherwise put the raw text into names or caches, or each invent their own hashing. An MD5 digest is exactly 16 bytes, the size of a Guid. So I can hash the UTF-8 bytes, build a Guid from the digest and reuse ToShortGuidString. The doc comment says the result is 22 characters, and I should confirm that matches what ToShortGuidString produces.

MD5 is enough here because the goal is a stable, short identifier, not protection. I dispose the hasher with a using block. A null value is treated as an empty string so the method does not throw on null. A test should pin down that equal text always gives the same key, that different text gives different keys, that null and empty give the same key, and that the result round-trips through FromShortGuidString.